The animation copy command leaves things half-done when it gives up early: when more than one model is selected, or when a process step cannot be obtained or created, it just returns. The open undo record and the auto-key setting then stay changed. Every failure should clean up the same way a finished run does.

The command probably opens an undo record and changes the auto-key state, keeping the old value in tempKey, before it walks the selected shapes. Two exits return from the middle. One is when shapeNum > 1, right after ShowWarn. The other is when procMgr.AddStep returns null. Neither exit reaches the tail, which on success fires the record event, sets the reference animation and closes. There is also a branch where no step is found or created, yet the code still goes on to UpdateStepTargetList(step).

I don't want cleanup copied into each early exit. Instead I route every failure to the end of the method. The multi-shape warning sets shapeNum to 0 so the loop is skipped. The null-step case and the missing-step branch set editSucess to false and break. The tail then gets an else branch that calls EndRecord(true) on the undo recorder and restores auto-key from tempKey.

I still need to check that editSucess ends up false when shapeNum is zeroed and the loop body never runs. If it doesn't, the multi-selection path would take the success branch and close.

A test should cover three cases: selecting two models, a failing AddStep, and the no-step branch. In each one the dialog should stay open, no record event should fire, the undo record should be ended, and auto-key should be back to its original value.